Several names in the IoT Hub upload path describe things that aren't true. The serialized message bundle is called "compressed", but only the individual payloads are gzip-compressed; the JSON envelope is plain UTF-8. The MQTT transport settings object is named as if it were a handler. The cloud connection status topic is published as a hand-typed string, not through the shared topic names. A few other locals and handler parameters have vague names. Please clean these up so the code reads as it behaves. Nothing should change at runtime: same bytes sent, same topic, same subscribers notified.

Today SendMessageAsync builds a CloudMessage, turns it into bytes with ConvertMessageToByteArray, checks the size with ValidateMessageSize, and passes the bytes to SendOrSplitMessagesAsync and then TrySendMessagesAsync. At every step the byte array is called compressedMessage or compressedMessageToSend. But the comment right above the conversion says only the payloads inside are gzip-compressed and the envelope is plain UTF-8. ConvertMessageToByteArray itself only calls JsonConvert.SerializeObject and Encoding.UTF8.GetBytes. TrySendMessagesAsync also marks the message with ContentEncoding "utf-8". So the name points a reader toward a compression step that doesn't exist. That matters, because someone reasoning about the size limit could think the bundle had already been shrunk. I'll rename the chain to serializedMessage and serializedMessageToSend. Inside ConvertMessageToByteArray I'll name the JSON string messageJson and return the encoded bytes directly, without a separate local.

Next, the connection status handler publishes three times with the literal "CloudConnectionStatus". A typed topic name probably exists for the bus, so I'll publish with MessageTopicName.CloudConnectionStatus.ToString(). An enum member's ToString returns its own name, so the topic string stays exactly "CloudConnectionStatus" and subscribers keep receiving it. I still need to confirm the enum has that member spelled identically, and that the subscribers still listen on that string. I'm not adding a constant here, because keeping all topics in one place only helps if publishers actually use it.

Smaller names are in the same file. In the halving logic, messagesAmount is really the size of the first half. Count / 2 rounds down, so with an odd count the second half gets the extra message. Calling it firstHalfCount makes that clear at a glance. The guard that returns Failed when fewer than two messages remain stays as it is, so a single oversized message still can't recurse forever. In TrySendMessagesAsync, the allIds list only exists to be joined. I'll pass the Select directly to string.Join, which produces the same comma-separated string. The two bus handlers, OnConnectToCloudHandler and OnReConnectToCloudHandler, take a parameter named obj. Naming it message says what the bus hands over, and neither body uses it.

The parameter uncompressedOriginalMessages in TrySendMessagesAsync is arguably misleading as well, because the payloads inside may be compressed. I'll leave it for now. It at least contrasts the message list with the byte array, and renaming it would mean auditing the ReportingMessage callers. I'm also not touching the logging severities, although the size-validity line logs at Warning. That is a behaviour question, not a naming one.

In DeviceClientWrapper, the object built from MqttTransportSettings with Mqtt_WebSocket_Only is named mqttTransportHandler. It is a settings object: it gets the proxy assigned and is passed in the ITransportSettings array to DeviceClient.CreateFromConnectionString. Renaming it to mqttTransportSettings covers all three uses. Nothing else in that method changes.

This is a pure rename, so the tests should pin down that behaviour stays the same. A connection status change to Connected, Disconnected_Retrying or Disconnected should still publish on the topic string "CloudConnectionStatus" with the matching CloudConnectionStatus value. A sent message should still carry UTF-8 JSON bytes, the "application/JSON" content type and the "Version" "2" property. An oversized bundle with an odd count should split into a first half of count / 2 and a larger second half, each sent separately. Existing tests that match on the topic literal should pass unchanged.